Several test classes each carry their own private copy of two small reflection and UI helpers. One reads a named instance field from an object or any of its base classes, throwing MissingFieldException when none matches. The other walks a control tree at every depth. The copies have drifted: one class calls the walker Controls, one calls it allControls, others AllControls, and the bodies differ slightly. I want one shared copy that every test class uses under a single name, with no change to what the tests check. Then a fix or improvement only needs to be made once.

Right now this search-tests file declares its own private static Get<T>(object, string). It walks obj.GetType() up through BaseType, looks for a field by name with Instance, NonPublic and Public binding flags, and returns the cast value. If no type in the chain has the field, it throws MissingFieldException. The file also has a private iterator, allControls, that yields each child of root and then, recursively, that child's descendants. I find the same pair in three other test classes. RepositoryJobsTests names the walker Controls and writes it as a SelectMany/Concat expression. AdministrationTests and another class use AllControls as an iterator. One more class has only a SelectMany-based AllControls. Nothing is wrong with any single copy. The problem is the duplication and the three names for one idea.

TestEnvironment is already the shared static helper class the tests reach for. It has ClickItem, Root, and a simpler field reader that looks only at the form's own type. So I'm putting a public Get<T> and a public AllControls there, each with a short summary comment. Get<T> keeps the base-class walk and the MissingFieldException exactly as it is. The simpler existing reader stays as it is. I'm not widening or merging it, because I don't want to change its behaviour for callers I haven't reviewed.

I could have given each file a qualified call like TestEnvironment.AllControls(...). Instead I'm adding using static ECMCommander.Tests.TestEnvironment to each consumer. That keeps the call sites short and close to what they were, so the edit in each file is mostly a rename. In this file allControls becomes AllControls. The Get<SearchResultsControl>(form, "searchResultsControl1") calls stay textually identical and now bind to the shared method. In RepositoryJobsTests, Controls(...) becomes AllControls(...). A side benefit is that it no longer sits next to the Control.Controls property name, which reads confusingly.

For the shared walker I'm choosing the SelectMany/Concat form. Its order matches the iterator: each control, then everything beneath it, in Controls order. That matters because several tests rely on order through First() or Single(). One example is the first TextBox in a dialog. Another is the DropDown ComboBox filtered by exact type. Both forms are lazy, so enumeration still happens at the point where the tests read it.

The using static import needs care. If any class keeps a private member with the same name and signature, the member wins and the shared one is silently ignored. So every local copy of Get<T> and AllControls has to go. I'll check the other test classes not touched here for further copies or clashing names such as a local Get. Once the helpers leave, System.Reflection and System.Collections.Generic may become unused in some of these files. I'll look at those imports, though leaving them is harmless. AdministrationTests still uses reflection in Call, so its imports stay.

No new test is really needed for plumbing like this. What pins it down is that the existing search, repository-job and administration tests still pass unchanged. In particular the "1 Treffer" and "0 Treffer" label checks depend on Get reaching searchResultsControl1 and on AllControls finding exactly one Label inside it. The Links dialog test depends on AllControls finding LinkControl, ArchiveTreeNew and the "Gehe zu" button at depth.